The per-camera schedule recording settings on the NV editor (resolution, frame count, quality and audio) each decide their property kind ID in their own place. The same version-dependent choice between the 1.20-and-later IDs and the older IDs is written out again in every setter and in the reader. If those copies drift apart, a value could be written under one kind and read back under another, or the wrong recorder version could be targeted. I want one authoritative definition of this mapping that both reading and writing use. Behaviour must stay exactly as it is today.

Right now each of the four setters, SetValue_RECEvtSchAdvRecCamResolveNv3, SetValue_RECEvtSchAdvRecCamRateNv3, SetValue_RECEvtSchAdvRecCamQualityNv3 and SetValue_RECEvtSchAdvRecCamAudioNv3, hard-codes its own pair of kind IDs. Is_120AndOver(RecType, RecVersion) picks 795–798, and otherwise it is 524–527. The reader, GetRecCamValue, does this differently. It computes a base of 795 or 524 and adds the item index. So the same mapping appears in two forms, literal pairs on the write side and base plus offset on the read side. They agree only because the numbers happen to line up.

I'll add a private helper that takes the item index (0 resolution, 1 frame count, 2 quality, 3 audio) and returns the base for the current RecType and RecVersion plus that index. Each setter passes its fixed index. GetRecCamValue passes its item straight through, so reads and writes go through one expression. I'm choosing base plus offset over a lookup table or four named constants because the reader already relies on the four kinds being contiguous and in this order. Matching that keeps the reader unchanged in meaning. I'll document the index meanings on the helper so callers don't guess. The helper sits next to the setters and should be visible to GetRecCamValue. That works if the reader lives in the same class, perhaps through a partial class, and I need to confirm that before relying on a private member.

The helper does no range check on item. Today's callers only pass 0 to 3, but GetRecCamValue forwards whatever it receives, so an out-of-range item would read a neighbouring kind, exactly as it does now. I won't add validation here, because that would change behaviour and this is meant to be a pure refactor. The version check is still evaluated on every call, as it is now, so a RecType or RecVersion change between calls still takes effect.

Tests should pin the mapping for both branches. With a recorder that meets Is_120AndOver, each setter should write kinds 795, 796, 797 and 798 in turn, and GetRecCamValue with items 0–3 should read those same kinds. With an older recorder the kinds should be 524–527. A round trip should also pass: set a value through each setter for a given channel, then read it back through GetRecCamValue with the matching item and get the same value.